The login tests still look objects up by path their own way, while the shared game fixture has moved to a different lookup. The tests should wait for and assert on screens such as the lobby and login panel the same way the fixture does, so both agree.

LoginTests checks screens by path with GameObject.Find. After logout it waits until the lobby path resolves to nothing. After a wrong password the test asserts the lobby is absent, and after the correct one the same test asserts the login panel is gone. GameFixture.Shown and the lobby helper now resolve paths through Engine.Find. So these tests could see a panel differently from the fixture that reports it shown. The likely gap is how inactive or half-torn-down objects are treated, but I still need to check what Engine.Find does. A null check is only meaningful if it uses the same lookup that Shown used to find the panel.

I am not adding a local helper or keeping UnityEngine's Find alongside it. I switch each lookup to Engine.Find, the way GameFixture does. ItemsTests should follow the same rule. The tests themselves pin this down: after logout the lobby must stop resolving, a wrong password must leave the lobby null, and a successful login must leave the login panel null while the nick updates.